The undo and redo handlers in the side buttons controller refresh any open vertex or member panel by calling its tab-loading method for whichever tab is active. Those calls name the refresh argument explicitly. The tab-loading methods on the single-vertex and single-member container controllers are being reworked, and their parameter name is changing. That breaks these call sites, and the project stops compiling. After undo or redo, the open panels should still reload their current tab in refresh mode, and the calls should no longer depend on what the parameter is called.

Today both the undo branch and the redo branch loop over open panel objects. For each one that has a SingleVertexContainerCtrl or a SingleMemberContainerCtrl, they switch on responseTab and call loadTab1, loadTab2 or loadTab3 with the named argument isRefresh: true. The point is that the panel reloads the tab the user is already looking at, as a refresh, so its contents match the model after the history step. The tints are refreshed afterwards either way.

The breakage comes from the named argument, not from the logic. The tab-loading methods on both container controllers are being changed elsewhere, and their boolean parameter probably no longer carries the name isRefresh. Any caller that binds by that name fails to compile. Callers that pass the value by position keep working as long as the flag stays the first parameter and keeps the same meaning. I still need to confirm that on all three methods of both controllers.

I could rename the named argument at every call site to whatever the new parameter is called. That keeps the call self-documenting, but it ties this file to the parameter name again, and the next rename breaks it the same way. I'd rather pass true positionally in all thirteen calls and rely on the surrounding switch on responseTab to make the intent clear. The meaning does not change: true still asks for a refresh load in every case. Because both blocks, undo and redo, repeat the same pattern, I update all of them together so they stay alike.

There is one oddity in the undo branch for members. After the switch, loadTab1 is called again unconditionally. When the active tab is Tab2 or Tab3, that looks like it would reload Tab1 on top of the tab just refreshed. The redo branch does not do this. That needs its own look to decide whether it is intended. Here I only adapt it to the positional form like the others, so this work does not change behaviour.

Beyond this file, I should search the project for any other caller that still writes isRefresh: against these methods, since those would fail the same way. A test should check that after undo and after redo, an open vertex panel and an open member panel each reload their active tab with the refresh flag set, for each of Tab1, Tab2 and Tab3. Most of all, the project has to compile against the reworked container controllers.